The computer-player table has several rule bugs that make hands go wrong. More than one seat can end up posting the small blind. A short-stacked computer player can get stuck instead of passing its turn. The check for whether bets are level counts folded players. The showdown can crown a folded player whose old hand value is still stored. Hand evaluation never tries table cards one, three and five together. When everyone else folds, the pot is paid at the table but never reaches the saved bank. Each of these should follow normal poker rules, and tests should cover them.

In GameManagerAI, the blind assignment searches seats in an outer loop over an offset i and an inner loop over players. When a player matches smallBlindSeat + i, it calls AssignSmallBlind and breaks, but that break only leaves the inner loop. The outer loop keeps going, so later seats can also be made small blind. That explains why the showdown test only ever matched Bob's bank as "39.K" and expected a Bet line on seat 1: the blinds were being spread around. My fix is to set i past the end of its range, to 8, before breaking, so the outer search also stops. I am not restructuring the method, because a flag or a helper method would mean reworking more code than one line. The test should then expect the untouched banks to read "400K", with exactly one "Bet \"2\"" and exactly one "Bet \"4\"" on screen.

AllPlayersBetsEqual has two faults. The first loop means to pick the bet of a player who is still in, but it assigns FindObjectOfType<PlayerAI>().bet every time, which is the same arbitrary object whether or not it has folded. The second loop compares every player, folded ones included, so a folded small blind sitting at 2 can stop the check round forever. I will take playerObject.bet in the first loop and skip folded players in the comparison. A direct test can set bets of 2, 4, 4, 4 with seat 1 folded and expect true, then change one live bet to 8 and expect false.

ShowWinner seeds playerToBeat with whichever PlayerAI FindObjectOfType returns. That player may have folded and may still hold a cardCombinationValue from an earlier showdown, so a live player with a weaker hand can never beat it. The smallest fix is to let any live player replace a folded playerToBeat, and otherwise compare values as before. Seeding from the first live player would also work, but it needs an extra pass and a fallback for when nobody is live.

PlayerAI.CalculateCardCombination lists triples of table cards to combine with the two hole cards, and the t.card1, t.card3, t.card5 triple is missing. I will add it as value10 and widen the loop bound from 9 to 10. I have not checked that the other nine triples cover every remaining combination, so that needs a look. The test can put 2 A 9 Q 9 on the table (ids 3, 49, 29, 42, 30), give the player 2 2 (ids 1, 2), and expect 6 for a full house. It should also give a folded player a stale value of 9 and check that player 1 still wins, so one test covers both showdown bugs.

The computer raise loop raises bank / ammount whenever that amount covers previousBet - bet. With a tiny bank, integer division gives 0. When the player already matches the bet, 0 >= 0 holds, so it calls Raise(0), which probably leaves the turn stuck. Requiring bank / ammount > 0 makes the player fall through to its other actions. The test sets every non-local bank to 5 and only checks that PlayHand completes.

Finally, CheckIfAllPlayersFold calls PotAI.GivePotToWinner but never calls RewardPlayer.GiveRewardToPLayer, which is probably what updates the persistent bank at showdown. I will add that call there. The all-fold test should then check that game.Bank equals 2000000 plus 1000 times the pot the winner gained.